The business layer reaches the generic data helper BaseBLL<T> under more than one namespace: this product code uses QUASATOR.BLL, while other modules use QUASATOR.DAL. The helper should be used from one place, QUASATOR.Business. The product export and the product print-label list must still build and behave exactly as they do now, so that the other projects can stop depending on the helper.

In this product file, ExportProductList and GetProductPrintTypeList each create a BaseBLL<T> by its fully qualified QUASATOR.BLL name. Each passes the DES-decrypted tokenResponse.DBconnstr and false. In GetProductPrintTypeList the SQL reads LocalProductLabelSet for LabelType 'Product' and orders by InputDate desc. None of that needs to change. The only problem is that the type is named under a namespace the helper is moving out of. Other modules name the same helper as QUASATOR.DAL.BaseBLL, so the type has to resolve under QUASATOR.Business everywhere. I will change only the qualifier and keep the constructor arguments exactly as they are. A using directive or alias would also work, but this file already spells out the full name, and an explicit name avoids clashing with any BaseBLL that still exists in another namespace while the move is in progress.

Sibling files change in the same way: the AmazonPPC campaign code and the FBA shipment queries in StoreManage. Call sites that write the short name BaseBLL<T> depend on their using directives, so I still need to check those. A test should confirm that the solution builds with no remaining QUASATOR.BLL.BaseBLL or QUASATOR.DAL.BaseBLL references. It should also confirm that the print-type list still returns only Product labels, newest first.